The login screen still reads and writes the remembered player name through the old device-scope archive key. Other code now addresses archive storage by numbered slots. The login screen should use the same slot as the rest of the player data, so the name prefills correctly and is cleared along with the other player data.

Right now LoginScene.Start reads the last saved name with GetString, passing ArchiveMgr.Scope.Device and the key "player". After login it writes the name back with SetString under the same scope. The archive platform is moving to integer slot ids, and other callers already pass values such as (int)ArchiveMgr.Slots.Player. M3PlayerData's reset already deletes "player" from (int)ArchiveMgr.Slots.Player. If the login screen keeps the old scope, it reads and writes a different location from the one the reset clears, or it may simply no longer match the platform signature.

My fix is to pass (int)ArchiveMgr.Slots.Player in both calls. That puts the remembered name exactly where the reset expects it. I am not adding a separate login slot, because it would split the "player" key across two places. I keep the "local" placeholder check, the sUserName default and the non-awaited Login coroutine as they are. A name saved under the old scope is probably not carried over, so a returning user may see an empty field once. Other users of Scope.Device still need a look. A test should check three things: a name saved at login prefills on the next Start, "local" is not prefilled, and after the player reset the name is gone.